When compressing a PDF, a source file that the document cannot open (for example a corrupt or unsupported file) leaves handles open on the source and the destination file. Those files then stay locked until the process exits. Every failed compression should release both files.

Right now Compress builds a PdfReader over src and a PdfWriter over dst as plain locals. Only the PdfDocument gets a using. If the PdfDocument constructor throws, for instance because the reader cannot parse the source, doc is never assigned, so nothing disposes it. The reader and writer are then left holding their file streams. The source stays locked, and so does the half-created destination, which probably blocks cleanup or a retry. The fix I'm going with is to put using on the reader and writer themselves, so they get released whether or not the document is ever built. I prefer this over wrapping the constructor in a try/catch that disposes by hand. It is shorter and it keeps the release next to where each object is created.

In the success path the document closes the reader and writer first, and then their own disposal runs again. I still need to check that a second close on PdfReader and PdfWriter is harmless in the iText version we use. A test should feed a non-PDF or truncated file into the compressor. It should then confirm that the source and destination can both be deleted or reopened for writing straight away. Callers that delete a partial output on failure probably need a look too, since that delete can now succeed.